The main form does not build against the grid control library. Where it sets up the list grid `raltaLia1`, it uses enum member names the library does not define. These cover scrolling, entering edit mode, focus movement, row resizing and text alignment. It also fills cells through a `set_Value` accessor instead of the indexer. The grid should be configured with the library's real member names and written through its `Values` indexer. The behaviour should stay as meant: vertical scrolling, edit on double-click, no focus movement, resizable rows, and top-left text.

Today the setup block in `FormMain` assigns `ScrollMethods.MouseClick`, `EnterEditableMethods.ByDblClick`, `MovingDirectionFocus.NonFocusable`, `ResizingMethods.HeightResizable` and `StringAlignmentHV.LeftTop`. Later, in the loop over `arreyValues`, it calls `raltaLia1.Values.set_Value(row, 0, s0)` after each `Rows++`. None of these member names match what the `FendeLin.Grid` enums expose, and C# does not let you call an indexer's setter by its accessor name. The form probably does not compile as written.

I map each setting to the library member that carries the same intent. Scrolling becomes `Vertical`. Double-click editing becomes `EnterEditableByDoubleClick`. The "no focus moving" case becomes `none`, which is lowercase in the enum, so I keep that spelling. Height resizing becomes `Rows`. Left-top alignment becomes `NearNear`, which is near horizontally and near vertically. I should check these against the enum definitions rather than trust the names, especially `Rows` and `Vertical`. A wrong but valid member would compile and quietly change how the grid behaves. I keep the cell write on the same row and column, `Rows - 1` and 0, and just use indexer syntax. I still need to search the rest of the project for other `set_`/`get_` accessor calls or similar enum names on this grid.

The surrounding settings, like `CanFocus = false`, `MultiLine = false`, `FontSize = 12`, `EllipsisPath` trimming and the height of five 20-pixel rows plus one, stay untouched. A test should build the form and confirm the grid reports the five configured values. It should also fill a few strings and check that each one lands in column 0 of its newly added row before `Draw()`.